Preset (two-leg) market venue operations read each leg's order book through the shared trade-book reader. Each leg should instead get its own independent book read. That way one leg's book fetch does not depend on, or get mixed up with, the trade-book path used elsewhere.

In MainWindow, the preset flow defines local helpers for each PerpetualTradeLeg. ReadPresetTradingSnapshotAsync delegates to legOptions.ReadCostPreviewAsync, and PreparePresetLeg returns a MarketBookSnapshot by calling ReadTradeBookAsync(leg.Instrument, token). The two legs come from MarketInstrumentA(row) and MarketInstrumentB(row), and the status message says it is reading contract rules, taker fee rates and the order book. ReadTradeBookAsync is probably the general trade-path reader, so routing preset legs through it ties each leg's preparation to that path's behavior.

I'll switch PreparePresetLeg to a single-leg book reader, ReadSingleLegBookAsync, with the same instrument and token. It fits the helper's existing signature, so callers stay unchanged. That reader has to exist, or be added elsewhere, and return MarketBookSnapshot. I still need to check how it handles cancellation and errors compared with ReadTradeBookAsync. A test should confirm that preparing each preset leg requests exactly that leg's instrument book and honors the token.